The lobby's wear check keeps the engine oil and tire condition values in fields named as "use" ratios, _motorbikeUseEngineOilRatio and _motorbikeUseTireRatio. Yet they are filled from the selected motorbike's engineOilConditionRatio and tireConditionRatio. A high value means a healthy part, and the warning fires when the ratio falls to the repair threshold or below. The field names suggest the opposite meaning. That makes the threshold comparison easy to misread and easy to "fix" the wrong way. The fields should be named to match the data they hold, and the warning behaviour should stay exactly as it is.

LobbyMonitor copies engineOilConditionRatio and tireConditionRatio from _gameData.selectPurchaseMotorbike into two private floats, both defaulting to 1.0f. It then compares each against REPAIR_RATIO with <=. The comment says a ratio at or below 0.7 marks the part as worn. For the oil check, the code sets the repair value by plain assignment. For the tire check, it ORs in bit 2, so a bike with both parts worn gives 3. All of that is correct. The trouble is only the vocabulary. "UseEngineOilRatio" reads like the amount consumed, and a reader would expect it to rise as the part wears. With that reading, a <= threshold looks backwards, and someone may be tempted to flip it.

I'm renaming the fields to _motorbikeEngineOilConditionRatio and _motorbikeTireConditionRatio so they mirror the source properties. Flipping the stored value to a real "used" ratio (1 - condition) and inverting the comparison would also make the names honest. But that changes arithmetic at the exact boundary the comment pins down, and it adds float rounding at 0.7. A pure rename carries no behavioural risk. The fields are private, so the only references should be the assignments and the two comparisons in this class, though I'll search the project to be sure nothing reaches them by reflection or serialization. A related rename in UI_Initialize replaces the unclear nested class name j with Step and updates the shows array and the local variables. I'll also check that no scenes or prefabs depend on that type name.

Nothing observable should change. A test should keep pinning the boundary: a condition of exactly REPAIR_RATIO warns, 0.71 does not. It should also cover the combined result of 3 when both parts are worn, and a tire-only worn state giving 2.